Badges printed right after a sale come out without the ticket type's name. Fields such as the ticket category name stay empty on tickets that were just added to a local order, and this happens when the PC client is online and when it is offline. Cashiers hand these badges straight to visitors, so each badge should show the correct type name, for example "Erwachsene" or "Ermässigt". This should also hold for an order that mixes ticket types and had a ticket removed before confirmation.

When tickets are added to a local order, the business logic builds the new LocalTicket objects with a TicketTypeId, updates the order and commits, then returns. The TicketType navigation on those fresh tickets is never filled. Badge mapping (MapLocalTicket with a TicketCategoryName field) probably reads the name through that navigation, so the name comes out blank. A ticket reloaded later from the database might carry its type, but the badge is printed from the in-memory tickets straight after the sale.

I want to fill the types at the point where the tickets are created. That method already has the ticket type repository, and it runs the same way online and offline. Moving the lookup into the badge mapper is not an option, because the mapper is an extension method with no repository access. Loading per ticket would make one query per seat. So after the commit I return early when there are no new tickets. Otherwise I collect the distinct TicketTypeIds, fetch them in one GetTicketTypesByIds call and assign each ticket its type. If a type is not found, the ticket gets null rather than an exception. I still need to check what the second argument of GetTicketTypesByIds controls; I expect it loads the names.

The test should sell one order online. It then stops the stub so the next order runs offline. The offline order mixes two types and deletes its last ticket before confirmation. Mapping every ticket of both orders to a badge must then yield three "Erwachsene" and one "Ermässigt", in order.